In the shen yu server window, the boss page's go button sends the player towards a boss, but the window probably stays open behind them. The boss page closes by EUIID.UI_ShenYuBoss, an id the window does not answer to. Pressing go should close the whole window, and job 19's test should prove this rather than only checking that the close button works.

Today the Job19 test opens the window and waits for the main page's merit label. It then clicks tab 1 and tab 2 and checks which pages are active, and finally presses button 3, the close button, to confirm the window shuts. Nothing covers the boss page's go button. That button asks to close EUIID.UI_ShenYuBoss, the id the boss list would have as a standalone window. Inside ShenYuUILogic it is only a page, so that close request probably reaches no open window and the player is left looking at the shen yu UI. I would rather have the window respond to that id than make the boss page aware of its host. The page keeps its own meaning, and the window's summary should say that the boss page closes it this way.

In the test, I change the tab order: notice first, then boss. The boss page is then the one on screen, and its logic, which is attached the first time the page shows, exists before I press its go button. The test still checks page switching both ways: the main page hides when notice opens, and notice hides when boss opens. The last step presses button 4 on the boss page's AttributeList instead of the window's close button. The test then asserts that UI_ShenYuMain is no longer open. That is the behaviour the fix must hold.